On the VR500 variant, and in VTT mode, the voltage scroll bars in the PF0100_FunA1 panel sit at the wrong position when a voltage is pushed in from code. An SW1 Vout of 0x20 shows "1.1000 V", but one step on the bar does not give 1.1250 V and Vout 0x21. The standby and OFF bars on SW2–SW4 in VTT mode are also misplaced, or fail outright. Each bar should start at the index, and have the range, of the table that its scroll handler reads. Then the label, the bar and the register code stay in step.

When a voltage is pushed in through Vout, VStby or VOff, the panel sets a label from one of the byte-to-volts helpers. It then places the scroll bar by looking that text up with Array.IndexOf. For SW1, VoltsRSW12Index always searches SW1Range, and all three bars get Maximum 63. For SW2–SW4, the standby and OFF bars always use VoltsRH2Index or VoltsRL2Index, whatever the VTT flag says. The scroll handlers, however, probably read VR_SW1Range when Is_VR500 is set, and the VTT tables when _VTT is set. So the bar's starting position comes from one table and its movement from another.

Take SW1 on a VR500 part. Code 0x20 reads as 1.1000 V. That text sits at index 32 of SW1Range but at index 19 of VR_SW1Range, which is 32 minus 0x0D. That offset fits the VR table starting at the 0.6250 V floor. The bar is placed at 32. One step then moves to 33, and the handler reads entry 33 of the VR table, which is nowhere near 1.1250 V. In VTT mode the label already shows the halved voltage, such as 0.6500 V for standby code 0x4A. The lookup searches the plain high or low table for that text. It either lands on an unrelated index or finds nothing and returns -1. Since the result goes straight into the scroll bar's Value, a -1 probably throws.

The fix I want keeps one rule: a bar's position and Maximum come from the same table its handler reads. For SW1, VoltsRSW12Index picks VR_SW1Range when Is_VR500 is true, and each of the three SW1 bars gets Maximum 50 on VR500, otherwise 63. That assumes VR_SW1Range has 51 entries, which I still need to confirm. For SW2–SW4 in VTT mode, the standby and OFF bars call VoltsVTTRH2Index or VoltsVTTRL2Index instead of the plain lookups. The existing Maximum values stay as they are, 50 for the high range and 63 for the low. I also need to check that the normal-Vout bar for SW2–SW4 already takes the VTT path; the SW1 normal bar only needs the VR500 change.

I could have written separate VR500 index helpers, or branched at every call site. Putting the Is_VR500 choice inside VoltsRSW12Index means all three SW1 call sites are fixed at once. That choice can't drift apart from the per-bar branches. For VTT, the VTT index helpers probably already exist for the handlers, so picking them with a ternary at each call is the smallest consistent change. Maximum still has to be set before Value. Otherwise a VR500 index, or one above 50, would be rejected or clamped against the old limit.

There are edge cases. Codes below 0x0D all show 0.6250 V, so they should land on the first VR_SW1Range entry rather than miss. Both the high-range and low-range branches need the VTT lookup, because standby and OFF can sit in different ranges on the same supply. The lookups still depend on an exact four-decimal text match. If a label and a table ever format differently, IndexOf returns -1 again, so every code the byte helpers can produce has to appear in the table being searched. I should also look at what happens when Is_VR500 or VTT_Mode is set after a voltage has been pushed.

A test should host the panel with Is_VR500 set, push SW1 Vout 0x20, and scroll one step. It then expects "1.1250 V" and Vout 0x21. A second panel, set up as SW4 in VTT mode, pushes VStby 0x4A and VOff 0x09. It expects the label "0.6500 V" and bar positions of 10 and 9. Those numbers pin the VTT tables directly, not just the absence of an exception.